In the wizard example, documents can be looked up by their own CUID but not by the CUID of their parent folder. On a CMS that never held that folder, the archived parent CUID is the only link back to it. The example should show that lookup, so hosts know it is supported.

The wizard example already prints several source queries. One lists Sales' folder contents by its ID and filters out folders. Another restricts CrystalEnterprise.Txt objects with SI_CUID against q1.CUID. Nothing shows a query on SI_PARENT_CUID, yet a test case needs one: once the folder is deleted from the CMS, its ID means nothing there, and the parent is known only through the CUID stored in the archive. I am adding one more Print call in the same form as the CUID query. It uses kind "CrystalEnterprise.Txt", the recursive flag set, -1 as the folder, and a condition SI_PARENT_CUID = sales.CUID. Asking for folder contents by ID would not work, because it depends on the folder still being present.

The test pins this down. It deletes tree[1] from the server and then expects Q1 and Q2, in that order, from the SI_PARENT_CUID condition. Whether the source side actually resolves SI_PARENT_CUID probably still needs a look in the other files. The example now also creates an Excel "Budget" document under Sales. Since the query asks only for the Txt kind, Budget should not appear in its output, and that is worth confirming.